The editor has several undo and layout bugs. Undoing a delete of a freshly loaded object brings back its children with class defaults instead of their saved values. Undo and redo of a class default edit never reach the engine. After selecting an object in the render view, clicking a different node in the object tree does not select it cleanly and can start a rename. Detached windows do not always return to their stored position and size. Each of these loses user work or misleads the user. Each needs a fix and a regression test.

I'm starting with the undo record built for a deleted object. Its constructor clones the proxy into m_State. But a proxy only holds real values once its node has been selected or created in this session. After LoadLevel, a child that was never clicked has an empty proxy. Deleting the parent and undoing then writes whatever the clone held back into the engine, and the saved X, Width and Text are lost. I'll fill m_State from the engine. For each name from UIFramework.GetClassPropertyNames I'll read GetObjectPropertyValue and skip null or empty names. I prefer this to forcing every loaded node's proxy to be filled on load, because that would be far more work for the rare delete. The test saves a Sprite with a Text child that has X 11, Width 22 and Text "child". It resets, loads the file, deletes the top node and undoes. It then checks those three values plus Visible "True", so an untouched property also comes back right.

The property undo path has a related gap. A class node's proxy has an empty objectId, and undo always calls SetObjectPropertyValue with that id, so the class default in the engine never changes back. When the id is empty, undo should call SetPropertyDefaultValue on the class name. I'll add to the existing undo test. It clicks the Text class, sets Width to 90, undoes and expects the engine default "64", then redoes and expects "90".

For the tree I need a click that goes through the tree's real mouse handling, OnMouseDown and OnMouseUp at the node's bounds. The existing Click helper may take a shortcut. The scenario: create two sprites, move the second to X 200, and click the first in the tree. Then select the second with a render view click at (210, 20) and wait until the tree's SelNodes holds it. Clicking the first node again must leave SelNodes holding only that node. The property grid must show its proxy and the engine selection must be its id. After waiting longer than the double-click time, it must not be in label edit. The cause is probably that the tree still treats the earlier node as its own selection, so the click reads as a second click on a selected node. I still need to check where the render view writes into the tree. The test also checks the other side: a slow second click on a node that is already the whole selection still starts a rename. I end that edit so it doesn't leak into the next step.

For the windows, setting Top, Left, Width and Height one at a time lets an earlier step be adjusted before the later ones apply. Setting Bounds in a single assignment avoids that. I'll do this for the objects window, the property window and the drag window's LoadWindowLayout. The old Rearrange check only looked at the drag view's Left after the windows were attached again. I'll move it to while they are detached. Before calling menuItem41, I'll place the objects window at (700, 300, 250, 500) and the property window at (1200, 300, 220, 600). Afterwards I expect (50, 50, 250, 500), (150, 150, 220, 600) and the drag view at Left 200. Re-attaching through menuItem37 stays at the end.

Two smaller edits go with this. The 1280x960 menu item is mislabelled as 1280x1024. The drag view's WorkSpace_BGGround should no longer be anchored to the bottom.

The standalone TreeViewSelectionRules test in the other test file goes away, along with its now unused usings. I need to check whether its rules on code-driven AfterSelect, removed nodes and MultiSelect Off are still covered somewhere, because the new tree test only exercises clicks.